The client library no longer builds cleanly because the name PSPermission now means two different things. One is the web service proxy for PSPermission.asmx. The other is the new object-permission class that PSObject exposes. The service helper must keep pointing at the web service proxy so that login and permission calls still work.

Today the connection class declares the _PSPermissionHelper field, creates the helper, and exposes the PSPermissionHelper property, all using the bare name PSPermission. It then points the helper at the shared credentials and sets its Url to Server plus "_vti_bin/PSPermission.asmx". The SOAP proxy class called PSPermission now lives in the DormeMex.ClientLibrary.PSPermissionService namespace. PSObject in DormeMex.ClientLibrary also uses a PSPermission type for its Permission property. That type is probably a domain class built from the node's XML, and it now resolves first in this namespace. So the bare name here either binds to the wrong class or becomes ambiguous.

I am qualifying the three usages as PSPermissionService.PSPermission instead of adding a using alias or renaming the domain class. Renaming would ripple through the public API, and an alias would hide which type is meant. Other files that use the proxy by its bare name still need a look. A build that compiles and a call such as CheckLogin through PSPermissionHelper are what should be checked.